Calling Stop on the serial tag reader while it is still receiving data can crash the application. The receive handler runs on the serial port's own event thread. If the port is closed or disposed in the middle of a read, an exception escapes that handler and brings the process down. Stopping a reader at any moment should be harmless. Any data in flight should simply be dropped. The other serial readers in the library should behave the same way.

Today `_com_DataReceived` checks `_com.IsOpen` once and then loops on `_com.IsOpen && _com.BytesToRead > 0`. Only the body of that loop is inside a try/catch: the locked `ReadLine` and the split-and-raise. The loop condition itself runs outside both the lock and the catch. If Stop, or liveCheck, closes or disposes the port between the `IsOpen` test and the `BytesToRead` read, that property throws. Nothing catches it, and on the serial event thread that probably takes the whole process down.

I could move the condition under `_lock` as well. That only helps if every path that closes the port also takes `_lock`, and I still need to confirm that for Stop. The simpler fix covers every case: wrap the entire handler body in an outer try/catch. An exception from the port having gone away then just ends the handler quietly. The inner catch stays as it is, so a `ReadLine` timeout still lets the loop retry while bytes remain. The parsing is unchanged: the last comma-separated field is still raised as FINDTAG. I'll also give the sibling serial readers' handlers the same outer guard. One of them currently lets a `ReadLine` timeout escape uncaught, so there the outer catch also absorbs incomplete lines.

A test should stream lines into the reader and call Stop concurrently, repeatedly. It should assert that no unhandled exception surfaces. It should also check that complete lines received before the stop are still reported with the last field of each line.